In the route point editor, the "Контрольная точка" check box caption gets cut off because all three check boxes ("Заезд", "Обслуживание", "Контрольная точка") have the same width. The full captions should show without making the flag row any wider, and the similar route editor should match.

Right now RoutePointEdit creates chkOn, chkService and chkControlPoint with a fixed Width of 130 each. "Контрольная точка" is much longer than "Заезд", so 130 is too narrow for it, while "Заезд" has plenty of spare room. I could widen all three, but that would make the row about 90 pixels wider and might push it past its container. AutoSize would make the widths depend on the font, and the row could then change in ways I can't control. So I'm taking space from the short caption and giving it to the long one: chkOn goes to 100, chkService stays at 130, and chkControlPoint goes to 160. The total stays at 390, the same as 3×130, so the row's overall width doesn't change.

The sibling editor in the same namespace puts the same three checks in a FlowLayoutPanel. It then sets every one of them back to 130 in a loop, which would undo any per-check width. That loop needs to be replaced with the same three widths so both editors look the same. A check should confirm that each caption shows in full in both editors and that the flag row still fits on one line.